When the header fails its check, the coil selector falls back to VI.Any (from None) or VI.Face (from Standard). Neither is a valid header choice, so the selection ends up holding an unusable header. A failing header should instead fall back to another real header choice.

In this routine, the header is checked against an array holding None and Standard. A header outside that array is set to Standard and checked again through the recursive call. A header that is in the array but still fails goes to the else branch. There, None becomes VI.Any and Standard becomes VI.Face. Any and Face look like values from other selectors, not header choices. The fallback therefore leaves the header with an id that the rest of the selection probably can't interpret. I keep the structure the same and replace the two fallbacks, so None becomes Standard and Standard becomes None. I also fix both comments that still say Face.

The replacement is still not rechecked, and the method still returns true on any change, so flipping between the two values can't loop here. The related file change does the same kind of fix for the dehumidifying field, which now uses VI.No/VI.Yes. A test should set a header of None and one of Standard, make each fail, and assert it ends as the other value with true returned. A third case should start outside the array and confirm it is first moved to Standard.